When a completed quest is claimed and no replacement quest is available, the claimed quest stays in the list and its prize can be claimed again, granting rewards and activity each time. A quest's prize should pay out once only, even while the quest stays listed.

Today `TakePrize` only checks `IsQuestComplete(quest)` before paying out. It then adds activity toward `questCueInfo.activeValue`, possibly triggers `TakeCue`, and swaps the quest's slot in `_lastRefreshQuests` for a new quest from `GetNewQuest`. When `GetNewQuest` returns null, the claimed quest stays in its slot and is still complete, so a second call passes the same check and pays again. That also adds activity again while still below the cue target, and can push toward the cue a second time.

I could try to remove or hide the quest when there is no replacement. But the code deliberately keeps it listed, so I would rather guard on whether it has already been paid. `_questPrize`, keyed by quest id, probably records claimed quests. I still need to confirm that it is filled on a successful claim, and that it is saved and cleared on refresh consistently. Otherwise the guard does nothing, or it blocks legitimate later claims. I also widen the slot comment to say a kept quest is not paid again. Quests that do get replaced behave as before. A test should complete a quest with the new-quest pool empty, then claim it twice. The prize, `_actiateVale` and any cue should each apply only once.